When a grid cell's text is too wide, the cell-drawing code builds its row of red overflow asterisks in a local called just `s`. That name breaks the `l`-prefixed local naming used across the codebase and says nothing about what it holds. It should get a descriptive, convention-following name, with drawing behaviour unchanged.

When `MeasureString` reports that `lCell.Text` is wider than `lCellSize`, the painting code grows a string one asterisk at a time, as long as adding one more still measures under `lCellSize`. It then draws that string in `Brushes.Red` with `lRectangle` and `lJustification`. The logic is fine. Only the name `s` is out of place next to `lCell`, `lRectangle` and `lJustification`. I'm renaming it to `lStars`, the same kind of cleanup going on in other files, where `ret`, `r`, `lTemp` and `lN` become names that say what they hold.

This is a pure rename inside one block. The loop condition, the strict less-than comparison, the font, brush and justification all stay exactly as they are. No other code refers to this local, so nothing else needs to change. A test would only confirm that an overflowing cell still shows the same red asterisks and that a cell whose text fits still takes the normal drawing branch. Looking at the rendered grid by hand would do just as well.